The master and menu generators read the project context and page definition through accessors with short names that say nothing, such as tvk, vas, vay, vbs and uyl. Anyone reading why a menu page counts as a subset, where its columns come from, or how its root namespace is built has to trace each call to find out what it returns. These accessors should have names that say what they return, and every caller should use them. Generated pages, settings files and namespaces must come out exactly as they do today.

Right now the master page and master setting generators build their root namespace with ProjectContext().tvk().NewSelfNameSpace(...). tvk gives back the namespace rule, but its name does not say so. The menu generators are harder to follow. They compare PageDefinition().vas() against MenuTargetType.FreePage, then use vay() to get the free-page object, whose FreeType and ptz() they read. Otherwise they return vbs() as the column list. In the non-subset branch, uyl() is passed ahead of the file base name. Each of these is only a lookup with a name that hides its purpose.

My plan is to rename these members where they are defined: tvk becomes a getter for the namespace rule, vas becomes the target type, vay the free page, vbs the root nodes, and uyl the target name. Then I update every call site in the same change. I could keep the old members and add readable aliases that forward to them, but then there would be two names for each thing and the unclear ones would keep being used. The members are internal, so a full rename stays inside the project and the compiler lists every caller I miss. I am leaving ptz() on the free-page object alone for now. I do not know yet what it means well enough to give it a good name.

The same accessors are used outside these generators. The page generator base and the entity class writer call tvk for NewSelfNameSpace and JoinWithSeparator, and other code calls tvn and tvl, ttp, and tsy and the other language-set members. All of these get renamed together in this pass so the build keeps working. Some comments in this file still mention vbs and uyl by their old names. I should come back and fix that wording.

None of this should change behavior, so the build is the main guard. Beyond that, a test should generate output for a master page and setting and for menu pages before and after the rename, and check that they match. It should cover a FreePage target with FreeType above zero and one at zero, a non-FreePage target that takes its columns from the root nodes, and the non-subset call that writes the target name before the file base name. It should also check that the namespaces built through the namespace rule come out unchanged.